Code being brought into the solution (new views and wizard screens) names command-binding options such as Visible, Hidden, GreyedOut, NoUpdate or ExecuteOnly that the options enum lacks. It also calls Execute with a parameter on our own ICommand, which has only a parameterless Execute. Both fail to compile today. These calls should build and run without editing every caller.

The options enum in the Commands namespace currently ends at UpdateControlCanExecutePropertyChanged. I am appending the missing members (Visible through ReflectionEnabled) after it, so existing members keep their implicit values. I still need to check whether the enum carries [Flags] or explicit values anywhere. If it does, implicit numbering would overlap combined values. I also need to check that nothing persists or switches on the numeric values. This step only makes the names available. What each new option actually does still needs a look wherever the options are read.

For Execute(parameter), our ICommand exposes only a parameterless Execute. Adding Execute(object) to the interface would force every implementation, such as HardCommand, to change. So I am adding a static extension, CommandExtensions.Execute(this ICommand, object), that ignores the argument and forwards to Execute(). The edge case is that an instance method always wins over an extension. If ICommand ever gains its own Execute(object), this helper goes quiet. A test should pin down that Execute(someValue) on a HardCommand runs its action exactly once, whatever value is passed.